Three problems in this part of the emulator module need fixing. The per-frame loop raises the wrong interrupt: the NMI line state triggers an IRQ and the IRQ line state triggers an NMI, so games that depend on vblank NMIs misbehave. The message overlay reads its two textures from the wrong positions in the display-message record on 64-bit builds, which gives garbage pointers or a crash. The string helpers are called through short, opaque names, which makes the buffer and allocator handling hard to review. Interrupts and the overlay should behave correctly, and the string code should be readable.

I start with bjy, the frame loop. It adds the 29781-cycle budget to yr and keeps calling beg until the budget runs out. In each pass, if yf is set and yk is clear it calls bjv with IRQ, and if yp is set and yn is clear it calls bjv with NMI. The CPU state declarations document yf/yk as the NMI line and its one-instruction delay, and yp/yn as the IRQ line and its delay. So the loop has the two kinds reversed. A pending NMI gets serviced through the IRQ path, which the interrupt-disable flag can probably mask and which uses the wrong vector. The fix is to pass NMI for the yf/yk condition and IRQ for the yp/yn condition. The summary comment above bjy makes the same mistake, so I will correct it too, otherwise it will mislead the next reader. The order of the checks stays the same: the yf/yk test still comes first, so if both lines are ready in the same pass, the NMI is now raised before the IRQ.

Next is boz, which draws a DispMessage with two SDL_RenderCopy calls. It reads the renderer pointer at +48 and the rects at +8 and +32, but it reads the texture pointers at +4 and +28. With 8-byte pointers, the layout that fits the other offsets is a texture at 0, a 16-byte SDL_Rect at 8 through 24, a second texture at 24, a rect at 32 through 48, and the renderer at 48. Reading at +4 and +28 picks up half a pointer plus the next field, so the texture handle is junk. The fix moves the reads to +0 and +24 and leaves the rect and renderer offsets alone. I also need to check that whatever builds a DispMessage writes its textures to 0 and 24. ConnScreen in the input code has the same 4-byte assumption, with its window and renderer handled as ints at 0 and 4, and it needs the same pointer-width treatment at 0 and 8.

The largest part of the work is readability in the string helpers: bco, bfe, bda, bff, bfg, bfh, bfi, bcy, bly, blz, bmz, bna and bcr. They call apz and ceb to get the string's value record, const and non-const. They call apx and cea to get the character pointer, and aqa and cec to get the allocator, again const and non-const. In bmz they also use any, arg, arf, aqz and aqj to orphan iterators, destroy the stored char pointer, take its address, unwrap it, and free the heap block. I will give each of these a name that says what it returns or does. This changes no behaviour, because every call keeps its arguments and its byte offsets: size at +16 and capacity at +20.

One thing needs care. apx and cea both appear to yield the character pointer of a value record. If they really are the same, I can merge them under one name. Before I do, I need to confirm that neither has a subtle difference, such as choosing between the inline buffer and the heap buffer differently. Whichever one survives must still test capacity against the inline limit. bmz relies on that: after moving the data inline it writes 15 as the capacity.

The renamed helpers must exist under their new names in whichever file defines them. Other callers elsewhere, such as the allocate call in bvq and the orphaning call in bvw, should move to the same names so nothing still calls the old ones.

For tests, I want three checks. The first drives bjy with only yf set and yk clear and asserts that bjv receives NMI; a second run with only yp set and yn clear should assert IRQ. The second check fills a DispMessage with known texture pointers at 0 and 24 and confirms that boz passes exactly those pointers. The third is a string round-trip through bmz and bcr, which should give the same contents and sizes as before the renames.